Nothing in the test suite checks what the listening-service event sources actually write. When a stateless service logs through PlatformStatelessServiceEventSource or PlatformStatelessScriptEventSource, we rely on each event carrying the service's context, the right severity and the message serialized as JSON. That context includes the service name and, for script events, the application name. If any of this drifts, diagnostics from running services silently lose the information operators filter on. I want a cluster-backed test that runs a real stateless service and proves these events come out with the correct level, message text and service and application identity.

The existing tests in this class listen to platform event sources through PlatformListener and assert on payload fields with the Payload helper, but they only cover manager-side flows such as job scheduling. The two listening-service sources, "SolviLix.Platform.ListeningService" and "SolviLix.Platform.ListeningScriptEvents", take a service context and probably flatten it into payload fields. Nothing pins down which fields or how the message argument is serialized, so a refactor of either source could drop the context without any test failing.

The awkward part is getting a genuine StatelessServiceContext. Constructing one by hand probably needs activation-context plumbing that is hard to fake. Instead, I'll register a throwaway service type, "Tests.ListeningProbeType", in-process with ServiceRuntime.RegisterServiceAsync. Its factory completes a TaskCompletionSource with the context the runtime hands over and returns a plain StatelessService. Then I create an instance under ClusterFixture.AppUri with FabricClient and a StatelessServiceDescription, await the context, and emit one warning through WarningMessage and one error through ScriptError using that real context. This pulls in System.Fabric, System.Fabric.Description, Microsoft.ServiceFabric.Services.Runtime and the SF.ActorsBase namespace.

For the assertions, the listener may capture events from other services running in the fixture cluster. I'll select each event with Single, filtered on source name and on the serviceName payload matching the probe's URI. That also catches accidental double emission. The service event should be Warning with the anonymous object serialized as {"Message":"listening"}. The script event should be Error, with the plain string serialized as a quoted JSON string, and applicationName equal to ClusterFixture.AppUri. Comparing tuples keeps each check to one assertion while showing every mismatched field at once.

Finally, the test deletes the probe service with DeleteServiceAsync so later runs can create it again under the same name. Whether registering the same service type twice in one test host is tolerated still needs a look if this test is ever parameterized or repeated.